When an event consumer's endpoint does not respond, the POS printer's event notification retries immediately on a network timeout. The result is a tight loop of retries that floods the log and wastes effort. Retries of event delivery should be spaced out so a non-listening consumer does not trigger a burst of attempts.

In each of the four event-notify paths in TorteRo.POSPrinter, a network timeout falls into a branch that logs "Network timeout when event notify, then retry." and loops straight back to another attempt. There is a break condition earlier in that branch, which probably bounds the attempts, but nothing separates one attempt from the next. If the consumer at the callback address is not listening, the attempts pile up as fast as each one fails. I want a fixed pause of one second after the retry message in all four places. That keeps the existing retry structure and the existing exit condition, and it avoids adding backoff state.

The test should open a session with an event endpoint that nobody listens on, enable power notify, and enable the device so a StatusUpdateEvent is pushed. It should wait until a retry line shows up in the host output. It should then count the new retry lines over a two-second window and assert the count stays small.